On AccountEntity's relation class, the two one-to-many relations to NzgstreturnOptionEntity, one via GSTInputTaxAdjustmentAccountId and one via GSTOutputTaxAdjustmentAccountId, both use the navigator name "NZGSTReturnOption". Code that resolves or prefetches relations by navigator name cannot tell the input-adjustment and output-adjustment relations apart, so the wrong join can be used or the two can collide. Each relation should have its own navigator name so both can be used independently and unambiguously.

Right now NzgstreturnOptionEntityUsingGstinputTaxAdjustmentAccountId and NzgstreturnOptionEntityUsingGstoutputTaxAdjustmentAccountId both call CreateRelation with RelationType.OneToMany and the same navigator string "NZGSTReturnOption". The only difference is the key pair: AccountFields.RecordId joined to either the input or the output adjustment field. The existing comments even point this out. Anything that keys on the navigator name will treat the two as one relation. That is probably prefetch path resolution, or mapping fetched children onto a collection property, but I'd need to look at where these relations are consumed.

I'll keep the input-side relation on "NZGSTReturnOption" and give the output-side one a distinct name, "NZGSTReturnOptionUsingGstoutputTaxAdjustmentAccountId". That follows the "Using..." convention already used in the property names. Renaming only one side keeps any existing consumers of the plain name bound to the input relation. The other option is to rename both, which would break callers unnecessarily. I'll also rewrite the comment on the input relation so it explains the suffix instead of describing the collision.

The navigator string has to match whatever collection or field name the NZGST side is registered under on AccountEntity. I need to check that the entity class, any field-name constants and any prefetch path definitions use "NZGSTReturnOptionUsingGstoutputTaxAdjustmentAccountId" for the output relation. Otherwise the relation will resolve to nothing at runtime. Because no other code file changes, I'll verify that this name already exists elsewhere. A test should build a prefetch from Account over each relation and confirm two things: the records fetched via the output relation are those whose GSTOutputTaxAdjustmentAccountId matches, and the two relations report different navigator names.